The test harness keeps its delegation tables keyed by owner and key delegation blobs. A blob parsed back from a TPM response, or copied through the copy constructor, is a different object, so looking it up in those tables fails even when it holds exactly the same contents. Two delegation blobs of the same kind should compare equal whenever their wire encodings match. That way, lookups from parsed copies find the entry that was stored earlier.

Today TPM_DELEGATE_OWNER_BLOB and TPM_DELEGATE_KEY_BLOB inherit reference equality. The key blob's doc comment even says so: blobs are dictionary keys and equality stays by reference. That breaks as soon as the harness stores a blob and later gets an equivalent one back, for example from the copy constructor, which round-trips through Pack.ToBuffer and Pack.ToObject, or from a parsed response. I want value equality defined by the serialized form. Comparing Pack.ToBuffer output with SequenceEqual covers every field, including nested structures and the sensitive area, without a hand-written field-by-field comparison that would drift as fields change. The type check keeps an owner blob from ever equalling a key blob, and null gives false.

The hash has to be consistent with that equality. Pub.FamilyID is part of the packed bytes, so equal blobs share it. It is cheap, though it collides for blobs in the same family, which I accept. The catch is mutability: if a stored blob's FamilyID changes, the dictionary loses it, so callers must not mutate keys. The key blob's comment needs updating to match. Tests should check that a copy-constructed or re-parsed blob equals the original and finds its dictionary entry. They should also check that changing one byte-level field breaks equality, and that the two blob types never compare equal.